The health insurance card (Tessera Sanitaria) export in TelleRen has no test coverage. Nothing checks which web service endpoints it falls back to when no setting is stored in the database, or that it refuses to build an export when the owner data is missing or incomplete. A regression could send receipts to the wrong endpoint or produce a file the service will reject. We want a test that pins down the default endpoints and both refusal messages: missing settings, and a structure owner with incomplete codes.

As far as I can tell, the HealthInsurance class in TelleRen.HealthInsurance is built from a UnitOfWork and exposes endpoint fields such as testAsyncEndpoint and prodSyncEndpoint. When nothing is configured these fall back to built-in defaults. ExportToXML takes a file name, a list of HealthInsuranceReceiptsRow and a Companies record, and it throws a plain Exception when the settings are missing or unusable. I have not confirmed how it loads the settings, so I will go by the messages it produces: "Impostazioni tessera sanitaria mancanti!" when no HealthInsuranceSettings row exists for the company, and "Health Insurance Card data not correct. Insert credentials or use manual ICCard input." when the row is incomplete.

I am adding a test next to the existing TelleRen tests rather than touching production code. It sets Defaults.ConnectionString to NoServer and opens a UnitOfWork on a uniquely named catalog so runs stay isolated. It uses the OperatorAnswers helper in a using block, as the other tests in this file appear to, and creates a company with fiscal and VAT codes.

The test checks the two default endpoint URLs exactly. It asserts that the first export throws and that the message starts with the missing-settings text; I use StartsWith because that message is probably followed by extra detail. It then adds a settings row with OwnerType "ST", a RegionCode and an ASLCode but no SSA code, which is an incomplete structure owner. After committing, it asserts the exact "data not correct" message. Both exports pass an empty receipt list, so the refusals have to come from validation and not from the receipt data. Whether the catalog gets created under SchemaAlreadyExists still needs a look when the test first runs.